With 2X WINS active (from the collectables' award, chests or the shop), a winning spin pays more than double because the bonus credit can be added again on later passes. A spin should pay exactly twice its normal win, give or take per-item rounding.

When "2X WINS COUNTER" is above zero and post_refresh_total_win_hodnota is positive, this branch adds money equal to WIN_MULTIPLIER times money_multiplied_pred_pripocitanim_od_specialneho_symbolu_middle_riadku, then sets double_win_triggered. It never checks that flag first. The "just ignore one click" comment suggests the branch can run more than once for the same win, and each run credits the bonus again. I don't add a new marker. I make the credit depend on double_win_triggered still being false and keep setting it afterwards, so repeated passes change nothing. Where and when the flag is reset, probably per item or per spin, still needs a look, since that decides whether each item gets its double once.

A test should run the same seeded winning spin twice, once with the counter at zero and once with it set. It should check that the plain spin pays something. It should also check that the doubled payout is at least twice the plain one and no more than that plus one per winning item, because the (int) cast truncates each item's multiplied amount, which can leave the doubled pay at most one per item above twice the plain one.